Reading a room's item values deserializes the JSON stored for each room item into a type named `k`, which is unclear and probably does not resolve to the right class. Room item values should load into their proper typed form, so that name/type handling works again.

In this loop over room rows, the column at `.Item(13 + (step_size * j))` holds a JSON array of item values. The code deserializes it with `JsonConvert.DeserializeObject(Of List(Of k))` and then reads `item.name` and `item.typ` in a `Select Case` on the type. `k` is an unclear name, and it probably no longer matches the class that has `name` and `typ`. I will use `RoomItemValue` as both the list's element type and the loop variable's type. The existing `IsNothing(item.name)` check and the type cases stay as they are.

I still need to confirm that `RoomItemValue` exists and exposes `name` and `typ` with compatible types. I also need to check for any other uses of `k` in this partial class. A test should feed a stored JSON array with several typed entries, including one with a null name, and check that the bindable dictionary is filled correctly.